Our Bimface client code checks API replies by comparing the result code and various status fields against the raw strings "success" and "processing". These comparisons are copied by hand into every request method, every upload path and every translate-status mapper. A typo or a changed value in one place would quietly break that one call. I want every one of these checks to use the shared Bimface constants, so the expected values are defined once. Behaviour must not change: the same replies should still be accepted, mapped or rejected with the same exceptions.

Right now each method that calls the Bimface API deserializes the reply into a Bimface.Result of some type. It then checks response.code != "success" and throws a BimfaceException carrying that code. This happens in the access-token fetch, the generic object call, the list-of-strings call, both component-property calls, the translate-status and translate-request paths, the upload-policy and string-result calls, and both upload paths. The two upload paths also check response.data.status against "success" as a second test. The *Ex helpers for DWG, RVT, other 3D and translate status each turn TranslateFileResponse.status into eTranslateStatus by comparing it to "success" and "processing". The upload-policy wrapper returns 0 unless status equals "success".

The problem is plain repetition. The same two strings appear in well over a dozen places. Nothing ties them together, so one typo or differently cased copy would make that one method reject good replies or misreport a translation as Failed. The compiler would not catch it. The Bimface namespace already has a Constants type with Success and ProcessingStatus, so the wire values should live there. I still need to check that those hold exactly "success" and "processing". C# string == is ordinal and case-sensitive, so any difference in spelling or case would change behaviour.

The repetition points to a larger refactor. The pattern of deserialize, check code, throw BimfaceException(response.code) could become one generic helper. The four identical status-to-eTranslateStatus blocks could become one mapping function. Both are tempting, but each changes the shape of many methods and makes review harder. This task is about not scattering magic strings. So I'll keep every method's control flow exactly as it is and only swap each literal for the constant. That keeps the change mechanical and easy to check, and the helper extraction can come later.

On edge cases, nothing about null handling changes. A null response.code still differs from Success and still throws. A null response.data still throws NullReferenceException at the status check. A null status in the *Ex mappers still falls through to Failed. The upload-policy wrapper still reads fileId.Value after a success status, so a missing file id still raises InvalidOperationException. Whether the constants are const or static readonly does not matter for these comparisons. The comments that mention "success" and "processing" describe the wire values and can stay.

Nothing else in this file should need to change beyond these comparisons. I should search for any other "success" or "processing" literals I missed. I should also check that callers of eTranslateStatus do not compare raw strings themselves.

Tests should pin the behaviour from before the swap. A reply with code "success" must be accepted by each request method. Any other code, such as an error code or a differently cased "Success", must raise BimfaceException with that code. An upload reply with code "success" but a data status that is not "success" must throw with the data status. The translate mappers must return Success for "success", ProcessingStatus for "processing", and Failed for anything else, including null. These tests would also catch a constant that holds a slightly different value.